Water particles that enter one pipe of a connected pair reappear at an offset based on the distance between the two pipe boxes, not at the other pipe's mouth. They can land inside or beside the other box and get pulled straight back in. Water should come out at the mouth of the opposite pipe and keep flowing.

Right now spawn shifts each absorbed particle by the difference between the two pipe box positions, leftPipeBox minus rightPipeBox or the reverse, depending on the sign of tDirect.x. That keeps each particle's offset within its source box and moves it by box-to-box distance only, so the particle lands where the box sits, not at the opening. I want to shift by the destination mouth minus the source box position: leftPoint minus rightPipeBox's position when tDirect.x is below zero, otherwise rightPoint minus leftPipeBox's position. Each particle then keeps its offset from the source box but is placed relative to the mouth. The tPostion parameter stays unused, and the doc comment needs to say particles move to the other pipe's mouth. The velocity handling after the move stays as it is.

In the update loop I also swap the order so the right pipe is absorbed and spawned before the left. The comment says this keeps water spawned at the left mouth from being pulled back in the same step. I still need to confirm that against which mouth each spawn call actually writes to, because it depends on the sign of directionLeft and directionRight, and update the comment to match. A test should push particles into each pipe and check that they come out near the opposite mouth and are not absorbed again in the same step.